The BackgroundTaskRegistration projection does not build. The two private static properties that lazily fetch and cache the activation factories for the statics interfaces (IBackgroundTaskRegistrationStatics and IBackgroundTaskRegistrationStatics2) use a conditional expression whose fallback branch yields no value, so the compiler rejects them. Every static member of BackgroundTaskRegistration depends on these properties. The behaviour their doc comments describe should stay the same: reuse the cached factory when it belongs to the current context, otherwise fetch a fresh one, store it and return it. Racing threads may both fetch, and the last write wins.

Each getter is expression-bodied. It does a Volatile.Read of its backing field. If the result is non-null and IsInCurrentContext, it returns that reference. Otherwise the else branch of the ternary is a call to global::System.Threading.Volatile.Write, passing the field and the result of ActivationFactory.Get with the runtime class name "Windows.ApplicationModel.Background.BackgroundTaskRegistration" and the matching IID. Volatile.Write returns void, so that branch has no type that can match the IObjectReference in the first branch. The expression is invalid, and both properties fail for the same reason.

What the getter needs is an expression that stores the fetched factory and also evaluates to it. A C# assignment expression does that: its value is the assigned value. So I will assign straight to the triple-underscore field inside parentheses in the else branch. The getters stay one-liners, and the Volatile.Read guard and the IsInCurrentContext check stay as they are.

I considered three other options the code itself points to. Interlocked.Exchange does return a value, but it returns the old one, which could be null or a factory from another context. Interlocked.CompareExchange would change the "last write wins" contract the comments state. Another option is a block body that calls Volatile.Write and then returns a local. That keeps release semantics on the store, but it bloats two generated-looking members. The doc comments already accept races, where both threads fetch and either result is fine. The read is still volatile, and a reference write is atomic. So a plain store is probably enough, provided the field holds nothing that other threads need to see in a specific order. I still want to check how the backing fields are declared, in case they are marked volatile, which would make the plain store volatile anyway.

For edge cases: on the first call the field is null, so the pattern `is { } objRef` fails, and the getter fetches, stores and returns the factory. If the cached factory is from another context, the getter replaces it and never hands the stale one out. If ActivationFactory.Get throws, nothing is stored, which is the same as what the current code intends. The two caches stay separate, and I must keep each field paired with its own IID: IBackgroundTaskRegistrationStaticsMethods.IID for the first, IBackgroundTaskRegistrationStatics2Methods.IID for the second.

The same Volatile.Write-in-ternary form may exist in other projected classes, so that needs a look, though only this file is in scope here. A test should confirm that the type compiles. It should check that calling a static member twice on one context reuses the same cached reference, and that a call from a different context gets a fresh factory rather than the cached one.